When a menu or stop-list send is still retrying and a newer send of the same kind starts, the older one should stop so that only the newest snapshot keeps retrying. That works when the older send is waiting out its retry delay. It fails when the older send is in the middle of an attempt at that moment: it carries on with attempt 2 and beyond next to the newer send, pushing a stale snapshot. Any earlier send should end as soon as a newer one takes over, whatever point it has reached.

Both the menu send loop and the stop-list send loop swap a fresh CancellationTokenSource into the shared `_sendCts` field and cancel the old one. After that, though, each loop reads the field again: it checks `_sendCts?.IsCancellationRequested ?? true` before an attempt and again after it, and passes `_sendCts.Token` to `Task.Delay`. A loop that is in its delay when the swap happens gets its token cancelled, and its delay throws. A loop that is inside an attempt never sees the cancelled source. When the attempt ends, it reads the field, finds the newer send's live source and carries on retrying, now waiting on the newer send's token.

The fix is for each call to keep its own source in a local `sendCts` and use it for every check and for the delay token. Comparing the field with an identity captured at the start would also work, but with the local the cancellation is plain and the "null counts as cancelled" case goes away. The menu comment that says the swap only aborts a loop in its retry delay needs rewording, and the stop-list comment needs the same. Dispose probably cancels through the field, so it still reaches the current loop, but I need to check that. The old loop's source is disposed right after it is cancelled. Reading `IsCancellationRequested` afterwards is fine, but creating the `Task.Delay` with the token of a disposed source may throw. If it does, it lands in the same catch that ends the loop, but I should confirm that.

The test points both services at a host that cannot be reached, with a 1 s retry delay and no debounce. It holds the two on-request sends after they log their first failed attempt, then reopens the cafe session so that newer 'CafeSessionOpened' sends start, and then releases the held sends. It must show that no "by 'Request' on 2/" attempt shows up in the log after the release.